The file-activity monitor for the drive arrays is unreliable. When a file changes, the change and rename handlers run on background threads and update the form's labels and list boxes from there. The result can be cross-thread errors, missed or garbled log entries, or indicator lights that never visibly turn red. Every watcher should deliver its events so that the per-array lists and the main watcher log update safely. Each indicator light should visibly flash red for its half-second before going back to black. Users rely on that flash to see activity at a glance.

Each watcher panel creates a new IO.FileSystemWatcher when it starts: fsw0 through fsw9, the array X watcher (which reuses fsw) and the main fsw, which is started from two places on myStartFolder. Each sets Path, an empty Filter and IncludeSubdirectories, then wires handlers such as OnChangeArray0, OnRenameArray0, OnChange and OnRename. None of these watchers sets SynchronizingObject. That means the handlers run on thread-pool threads, and those threads touch WinForms controls directly: they set BackColor on lblLightArrayN or Label1, add to lstArrayN or ListBoxWatcherLog, and in the main change path set niMain.Icon. Touching controls from a non-UI thread is the root cause. It can throw, it can corrupt the list boxes, and it fails unpredictably under bursty drive activity.

The form already exposes ISynchronizeInvoke, so the least invasive fix is to set SynchronizingObject = Me on every watcher right after construction. The watcher then marshals each event onto the UI thread itself. The alternative is to wrap every handler body in Invoke or BeginInvoke with InvokeRequired checks. That would touch roughly two dozen near-identical handlers and add boilerplate to each. I prefer one property line at each of the construction sites. I have to catch every site, including the two places that build the main fsw, or that watcher will keep raising events off-thread.

Once the handlers run on the UI thread, a second problem appears. Each handler sets the light to red, adds a list item, calls Thread.Sleep(500), then sets it back to black. On the UI thread no paint message is processed during the sleep, so the red color would never reach the screen. The user would see nothing. Calling Refresh() on the light right after setting it red forces a synchronous repaint, so the red shows for the half-second. I add it in every OnChangeArrayN, OnRenameArrayN, OnRename and the LogOnChange path of the main change handler. Using Application.DoEvents instead would allow reentrancy into other watcher events mid-handler, which I want to avoid.

There is a trade-off. Sleeping 500 ms on the UI thread blocks the form for that time on every event. Under heavy activity, marshaled events will queue, and the UI will feel sluggish. I'm keeping the existing timing behaviour in scope here and only making it correct and visible. A timer-based reset of the light would be a separate change. Events raised while a sleep is in progress should still arrive in order afterward, because BeginInvoke serializes them.

Other places probably need checking. Anything that stops or disposes a watcher, such as disabling EnableRaisingEvents, should still work from the UI thread. If any other watcher or timer elsewhere in the project touches controls off-thread, it needs the same treatment. I should also confirm that the OnChangeError path in the main change handler does nothing that relies on running on a background thread.

A test should start a watcher on a temp folder, create and rename a file, and assert two things. The handler must run on the form's UI thread, meaning InvokeRequired is false inside it. The matching list box must gain an entry containing the change type and path, and for renames the old and new paths. Manual verification should confirm that the light visibly turns red and returns to black. A burst of many file operations should also produce no cross-thread exceptions.